On the server lock page, the server ID taken from the query string, or from the session when the query string is missing, is put into the ID label exactly as given. Characters such as angle brackets or ampersands are therefore read as page markup. The ID is also put unencoded into the redirect to the password page. Worse, when another operator has already taken the server, the page shows "抢了" but still goes on and places the order. The ID should display as plain text, travel safely in the redirect, and a lost lock should stop the order.

Today Page_Load copies Request.QueryString["sID"], or Session["sIDLock"] in the catch fallback, straight into lbl_sID.Text. Label output is not encoded, so the raw value ends up in the HTML. I will wrap both assignments in Server.HtmlEncode, the same approach I am taking for lbl_sID in the server details page. Session["sIDLock"] keeps the raw value, and newOrder_s reads the ID from there, so the order itself is unaffected. For ordinary IDs the encoded text equals the raw text. But SelectServerSIDPz, searchSLock and the redirect all read lbl_sID.Text.Trim(), so an ID with special characters would reach them in its encoded form. That still needs a look, and reading Session["sIDLock"] there might be cleaner. The redirect to showLockPwd.aspx gets Server.UrlEncode so that '&', '#' or spaces cannot break the query string.

The ordering bug is separate. When searchSLock shows an oID that differs from Session["aID"], the code calls WebMessageBox.Show and then falls through to the newOrder_s block. I add a return right after the message so the method ends there. The surrounding catch is empty, and a return inside the try still exits the method. A test should cover three things: an sID containing '<' shows literally, the redirect URL is encoded, and a lock held by another operator creates no order.